When more than one test in the same process starts the servers and the player, the later ones fail. The client still talks to the servers it learned about at the first start. Every start should reach a working game, so that tests can run together in one process.

Today each call to StartServersAndPlayer builds fresh ServerSettings and hands them to GameServers.Start and to Player.Start. The client, though, keeps what it read at its first start (UrlKeeper's servers) for the life of the process, the way the engine keeps statics. A second start therefore probably gets servers on different ports while the client keeps dialing the first ones. I could try to reset the client's statics between runs, but that would be unlike how the engine behaves. It is simpler to make the servers fit the client. So I remember the first start's settings and copy its resource, login, logic and chat ports into every later settings object.

I record the first settings only after Start returns, so I capture whatever ports Start ends up using. Reusing a port depends on the previous servers being stopped first. Tests do that in their finally blocks, but two starts running at once would still clash, and that needs a look. A test should pin down that a second start in the same process gets through to the game, for example the new settings test in VipTests running after another test.